Shot strength on the pool table is badly balanced. The player's shots feel weak even at full power. The CPU's shots are so strong that balls can fly through the cushions and leave the table. Balls should always stay on the table, even after the hardest shot the CPU can play. The player should get a wider, more useful power range. Balls should still roll to a natural stop so the turn ends. The table's playing area and pocket openings should look exactly as they do now.

The scene builder currently gives the controller a maximum and launch power of 6 and a stop threshold of 0.05. The cushions are 0.6 units thick, centred at ±9.3 on y and ±4.8 on x. Each ball body keeps the default mass and has a drag of 0.8. As I read it, the controller applies an impulse of roughly the power squared, and the CPU uses a fixed 13, so the CPU hits with about 169. At mass 1 that becomes a huge velocity. A ball moving that fast can cover more than 0.6 units in one physics step and pass straight through a cushion without a contact being registered. At the same time, a player capped at 6 gets an impulse of only about 36, which is why full power feels weak.

I want to fix this by tuning values the builder already owns, not by adding new machinery. First, a mass of 3 divides the speed from every impulse by three, which brings the CPU's shot down to something the table can hold. Second, to give the player back real power within that heavier setup, I raise the player's maximum and launch power to 12. Third, I thicken every cushion to 1.5. That way even the fastest remaining ball cannot cross a cushion within a single step. I also push the cushion centres out to ±9.75 and ±5.25, which keeps the inner faces at 9.0 and 4.5, exactly where they are now. Because those faces do not move, the playing area stays the same, and the gaps at the pockets and the pocket triggers, whose placement I leave alone, still line up.

Drag in 2D slows a ball in proportion to its velocity, independent of its mass. So I raise drag to 1.5 to stop the faster shots from rolling forever. I lower sogliaFermo to 0.02 so balls are not declared stopped while they are still visibly creeping. velocitaMassimaPerEntrareInBuca stays at 30. It probably deserves a check, because the new speeds change how often a ball arrives at a pocket too fast to drop. I will also note the mass reasoning in the ball builder's doc comment, since the link between the impulse and the mass is easy to lose.

A test should fire the CPU's strongest shot, at 13, from a few angles at each cushion and confirm every ball stays inside the inner faces. It should check that a player shot at power 12 sends the cue ball a useful distance. It should also confirm that all balls drop below the new threshold within a bounded time, so the turn actually passes.